A test needs a new user who grants location permission during sign-in, before typing the number, and then reaches home while the phone has no fix yet. The sign-in test helper always goes straight from signed-out to typing the phone, so this flow cannot be staged.

The SignedIn helper in the test app object makes sure the session belongs to the given phone. If it does not, it seeds a customer on the fake server when none exists, calls SignedOut, types the number, taps "Tiếp tục" and expects ValidateSmsV2Page. Nothing can happen between reaching the sign-in page and typing. The new J09 scenario has to flip the location permission from Unknown to Granted at exactly that point, as a real user would when the prompt appears there. Only then can it check that home shows Strings.GpsNetworkNotEnabled until a fix arrives.

I'll add an optional Action parameter and invoke it right after SignedOut, before Screen.Type. It defaults to null, so existing callers are unaffected. The hook only runs when a real sign-in happens. If the session already matches, it is silently skipped, and the doc comment should say so. Setting the permission before calling SignedIn would not work, because then the prompt would never be shown on the sign-in page. The J09 assertions, together with the FuseLocation status test, pin down the behaviour.